The counting endpoints for Unico Vitrine pedidos and pedido items return totals without going through the authorization checks that protect the matching query operations. Any caller can get record counts. Counts should obey the same access rules as the listings they summarize.

GetUnicoVitrinePedidoCounting and GetUnicoVitrinePedidoItemCounting are exposed as invoke operations marked only with [Invoke(HasSideEffects = true)]. Each takes a serialized entity search, builds a filter, and returns an Int32. Nothing on these methods applies the custom query authorization. Meanwhile the query side of the domain service probably carries UnicoVitrinePedidoQueryCustomAuthorization and its Auto variant, and the item equivalents. So a caller who is refused the listing can still get its size.

I'm placing the same pair of attributes on each counting method: pedido attributes on the pedido count, item attributes on the item count. The alternative is an inline permission check inside the method body. The attribute approach keeps the rule declarative and matches how the query methods are guarded. I still need to confirm that these attribute classes accept invoke operations and not only query methods. Tests should show that an unauthorized user is rejected on both counts, and that an authorized user gets the same total as the filtered query.